When I move forward in the browser's history onto a page that is shown in the embedded web browser rather than as XAML, it goes back a page instead. Back and forward need to move in the right direction across mixed XAML and web history, or history is useless.

Both the back handler and the forward handler set up _item and then call ChangingURL. That method makes either the web browser or xamlViewControl visible, depending on _item.bIsIE. For a XAML item it sets xamlViewControl.src to the item's url, which works for either direction. For a web item it always calls webBrowser.GoBack(). Because the shared helper has no idea which button led to it, moving forward onto a web page sends the web control backward.

I will give ChangingURL a bool for the direction. The back path passes false and the forward path passes true, and the web branch calls GoForward or GoBack to match. I considered navigating the web control straight to _item.url, which is how the XAML branch works. I'd rather keep using the control's own history, so the failure-swallowing try block stays as it is. A test should go through web, XAML, web, step back twice, then forward twice, and confirm the web control ends on the last address.